In the method that walks the process-list XML document, the two locals that hold each child node's name are called TextKeeper and TextKeeper1. The names are awkward and say little about what the variables hold. I want them renamed to plain, consistent names so the loop reads more clearly. Behaviour must stay exactly the same, because this is a readability cleanup only.

The method loads the XML file from FilePath and loops over every element under the document root. For each element, one inner loop stores myNode.Name in TextKeeper and checks whether it equals "subprocess". If it does, the loop looks up processes by that node's InnerXml. A second inner loop stores myNode1.Name in a block-local TextKeeper1 and branches on "currentstatus", "pid" and "timeout". Those branches write CurrentStatus, -1 or NewLifeTime into the node. The "Keeper" suffix adds nothing, so I'll rename the variables to Text and Text1 and keep the pairing that marks which loop each one belongs to.

The rename is purely local. TextKeeper is declared at method scope next to k, i, processes and subProcesses, and TextKeeper1 is declared inside the second foreach. Both are only used inside this method, so nothing outside needs to change. I need to check that Text doesn't shadow or clash with any other member or local named Text in the class, because a method-level local would hide a field with that name. The CompareString calls, their arguments and the case-sensitive flag stay as they are. No new test is needed, but any existing check that the subprocess, currentstatus, pid and timeout nodes are still handled the same way should keep passing.